The matter activity statistics report builder no longer builds against the current data layer. The data object types and enums now live under the Core data objects namespace, some attribute and entity members have new names, and the report parameter flags have been reworked. The builder should compile again and produce the same report: matters filtered by creation date, first and last occurrence of each tracked activity, the latest closing activity, and time entry totals per activity definition. The parameters it advertises must match what it actually supports, so the report screen offers no option the builder ignores.

The builder loads indexed matters by creation date range and processes their ids in partitions of 999. For each matter it looks up the newest "FD" closing activity, and for each configured activity definition code it reads the first and last activity by StartTime, with ID as the tie-breaker and MaxCount set to 1. It then counts all matching activities and loads their time entries. Many data layer references are written as DataObjects.Something. Inside OBVATO.Reporting.Builder, that short prefix no longer resolves to where the types now live. The new ActivityCollection, for example, is declared in OBVATO.Core.DataObjects.

The fix is mostly mechanical. I qualify each of these references as Core.DataObjects.X. Because the code sits inside the OBVATO namespace, Core.DataObjects resolves to OBVATO.Core.DataObjects. I could instead add a using directive and drop the prefix entirely. But the file already uses names like EventEntity, MatterEntity and ActivityTimeCollection without any prefix, so some data namespace is probably imported already. Stripping the prefix could create ambiguities between same-named types, such as ActivityCollection. Qualifying explicitly keeps every reference unambiguous and leaves the structure of the file untouched. That makes the change easy to review as "same logic, new names".

Besides the namespace, two members were renamed. The date range criterion on indexed matters now uses IndexedDataEntity.Matter instead of IndexedMatter. The time entry filter now keys on ActivityTimeAttributes.ActivityId instead of Activity. The ActivityId change matters beyond compiling: the value passed is an array of activity ids, so the attribute has to be the id column. This also matches how the recorded activity builder now filters time entries.

The parameter flags need the same care. The other builders were moved to the reworked names, such as MatterChoice, DateRange and EmployeeChoice. HasObjects is probably no longer part of that set, or at least no longer meaningful for this report. I will return only the base parameters. Before settling on that, I want to check whether anything in this builder reads an explicit object id list that HasObjects used to feed. If it does, dropping the flag would silently ignore user input, and I would need to map it to whatever replaces it. I also need to confirm that the base date range parameter still drives AddDateRangeCriteria here. Otherwise the creation date filter would never be set from the screen.

The behaviour itself stays the same. The criteria, sort descriptors, MaxCount of 1, the ordering of ids before partitioning, and the handling of a missing "FD" definition (fermetureDef set to null, closing fields left unset) are all untouched. The Status.OK comparison only gains the qualifier. One edge case is worth checking: the time entry load takes the array of activity ids with the In operator. I should confirm that the surrounding guard still skips the query when a matter has no activity of a definition. An empty In list could behave differently from before. The comments say TimeEntryCount and TimeEntryTotal keep their defaults in that case.

For tests, the first bar is that the project compiles with no remaining references to the old namespace or old member names. After that, a test should build the report over a small fixture. It should have matters inside and outside the date range, a matter with two closing activities at different start times (the newer one must win), and two activities of one definition sharing a start time (the lower ID must win for "first"). It should also include a definition whose activities carry time entries, so that the totals confirm the ActivityId filter really matches entries. Finally, GetAvailableParams should equal the base set exactly.